The sync health check reports a subscribed event that is missing or soft-deleted locally under generic "event missing" and "event deleted" kinds. Those names don't say the problem is with a subscription. Findings should name the subscription case plainly so whoever reads the report knows what to fix.

Right now the health check loops over event codes. Judging by the kinds I'm renaming, these are probably codes this server is subscribed to. For each one it looks up the local event with GetByEventCodeAsync, passing true so deleted rows come back too. It adds an EventMissing finding when the lookup returns null and an EventDeleted finding when local.Deleted is set. The detection is fine. The trouble is the labels: EventMissing and EventDeleted read as general event problems, not "you subscribe to something this server doesn't have". I want the kind names to carry that meaning, so I'm renaming them to SubscriptionEventMissing and SubscriptionEventDeleted rather than adding a separate flag or message on the finding.

The branching stays the same: null comes first, then Deleted, and an active event produces nothing. Renaming enum members means I have to update the SyncHealthKind definition and every place that switches on, displays or tests these kinds. If the kind is ever serialized by name, stored or transmitted values would change, so that needs a look. Tests should pin three cases: an unknown code gives SubscriptionEventMissing, a soft-deleted event gives SubscriptionEventDeleted, and an active event gives no finding.